In the fiscal year details view, the save button's read-only state ignores the user's assigned control rights and always behaves as read-only. Also, the ID field does not refresh after reload. The view should respect rights for the save button and update the ID display.

The read-only property looks up "FiscalYearSaveBtn" in ControlRights. When no entry matches, it treats the button as read-only. The rights come from Model.GetControls for the "FiFiscalYearsDetailsView" view. The control is probably registered under the Fi-prefixed name "FiFiscalYearSaveBtn", so the lookup always misses. Whatever right a user has, the fallback returns true and the button stays read-only. The fix is to look up the correct key, not to loosen the fallback. A missing entry should still count as read-only.

The same naming mismatch affects the refresh code. It raises OnPropertyChanged("FiscalYearID"), but the bound property is probably FiFiscalYearID, so the binding never updates. The other notifications, such as FiscalYearName, still need a check against their property names. The rights-definition data for this view also still needs a look to confirm the key.

A test should show three things. An active right enables the save button. An inactive right disables it. A missing entry leaves it read-only. The test should also show that a reload raises a change notification for the ID property.